The headless boot scene does not yet behave like the real game in several places. A shot baddie just disappears instead of bursting into light orbs that fly to the player. The cherry's hit area does not fit the cherry, so what a shot hits is off. Slugs drop the track's own collectables rather than lobbing their own versions. The background layers scroll at no set speed. The pause button sits where play touches land. The get-a-life screen has no hearts to beat. Shooting, scoring and the screens should match the game, so that tests of them mean something.

Today every pooled prefab is built from the kPooled table. Each entry gives the component to add and, when the tag is not empty, gets a trigger through Trigger(prefab, tag). The Bullet entry takes that generic trigger, tagged "Bullet". A cherry grows as it flies, though, and Bullet has its own BulletCollider field, so a generic trigger probably does not follow the cherry's real size. The old encounter test expected a touch at 0.8 to score 2500, even though nothing sits in that bullet's path. That points to the hit test being wrong rather than the game.

For the cherry, I'll stop giving Bullet the table tag and set it up after pooling. It gets the "Bullet" tag and a unit SphereCollider as a trigger, assigned to BulletCollider, so the trigger scales with the transform. A unit sphere scaled 75 times is a cherry's width. The SlugBullet needs the same care. It grows a hundredfold in flight, so I'll size its BoxCollider to 0.6 by 0.6 by 20 to match a slime at that scale. I want to fix the sizes at the pooled prefab and not patch things at spawn time, since every pooled copy comes from that one object.

For shot baddies, I'll test each table component with typeof(Baddie).IsAssignableFrom. That covers every baddie subclass without listing them. Each one gets a LocalSpawnPosition and a LightOrbExplosion child, so the burst starts from the baddie itself. I need to check that no collectable or effect type derives from Baddie. BaddieDeathEffect sounds close, but it is listed by its own type, so it should not match.

Slugs should fire their own collectables. I'll add AmmoCrateSlug, KeySlug and MysteryBoxSlug to the table with the tags of their track versions. Collectables then picks the prefab named prefab.name plus "Slug" when it exists, and falls back to the track prefab otherwise. Only a true slug variant gets a BaddieBullet of type Normal with gravity 650, so it is lobbed at the player. Adding it to the shared track prefab would make track pickups fall. One thing to look at: this lookup relies on the pooled prefab keeping its table name after Pooled, so I'll confirm Pooled does not rename it.

The smaller gaps are next. The three parallax layers get speeds of 0.6, 0.4 and 0.2 for every theme, nearest fastest. I'll add a parallax column to the debug screen dump so the scrolling can be seen. The pause button probably sits at the HUD origin, right where a 0.5 touch lands. I'll keep a reference to the UI camera and move the button to viewport 0.95, 0.9. The get-a-life screen gets HeartsToBeat as two sprites, the orb heart and the ad heart. Other pieces belong with this as well: angler fish carry a light orb, flight flourishes place four orbs along the path, and the game over screen gets its row of flight badges.

The test should pin down real shooting. It starts a game, waits until a ground spider shows in the screen dump, then touches at 0.5 and releases. After that, the score should rise by exactly 2500 and the orbs by exactly 3, with the switch still Running. When the player finally dies, the stats should show Spiders Killed=1. The old scenario turns into the negative case: a touch at 0.8 with nothing in the way should leave the score at 0.